The shared client API base class has two problems. It depends on a store namespace only to find the root of the API routes, and that namespace shouldn't be needed there; services should build routes relative to the HttpClient's BaseAddress. Its error handling is also wrong. When a caller gives no separate cancelled value, an ordinary failure comes back marked as "Cancelled", and the caller's error object is changed even when the call succeeds. Failures should be reported as failures, and only real cancellations should say "Cancelled".

Today `Execute<T>` begins by checking `cancelledValue`. When it is null, it assigns `errorValue` to it and sets `ErrorCode = "Cancelled"`. `T` is constrained to `ApiResponseDto`, which is a class, so both names now point to the same object. The error value is therefore marked "Cancelled" before the request even runs. A generic exception that takes the `return errorValue` path then reports a cancellation. A successful call also leaves the caller's error object changed. I'll make the cancelled result lazy with a local `Cancelled()` function. It returns the supplied `cancelledValue` if there is one. Otherwise it marks `errorValue` as "Cancelled" and returns it. The three cancellation paths call that function, and the plain error path stays as it is. If both values are null, a cancellation still throws, but now only at that point and not on every call.

For the URL, I'll drop the store import. I'll add a small nested `ApiUrl` whose `BaseApiUrl` is an empty string. `RequestUrl` and `GetZaldetorServerUrl()` will both build a Flurl `Url` from it, so routes stay relative to the client's BaseAddress. I'm keeping those member names because the derived services probably call them. I still need to check each subclass to confirm it compiles against these members and no longer imports anything from the store.

Tests should cover four cases. A generic exception with no cancelled value leaves the caller's `ErrorCode` untouched. A `TaskCanceledException` or an `OperationCanceledException` yields "Cancelled". A cancelled value that is supplied is returned unchanged. A success leaves `errorValue` unmodified.